In the communication settings dialog, validation error icons and tooltips ignore the dialog's right-to-left layout. In right-to-left configurations the error indicators appear on the wrong side. The error provider the dialog actually uses should follow the form's RightToLeftLayout setting.

Right now the constructor sets errorProvider1.RightToLeft from this.RightToLeftLayout first. It then replaces errorProvider1 with a new CustomErrorProvider registered in this.components, and assigns only ContainerControl to the new one. So the right-to-left value is written onto the designer's provider, which the field no longer points to. The replacement keeps its default RightToLeft. That is why error icons ignore the form's layout.

The fix is to move the RightToLeft assignment after the new instance is created, next to ContainerControl, and update the comment to say both settings go to the new instance. I could instead copy every property from the old provider, but RightToLeft and ContainerControl are the only ones this code sets. The old provider presumably stays in components from the designer, so it is probably still disposed. A test should build the dialog with RightToLeftLayout true and check that errorProvider1.RightToLeft is true.